In a device's history list, tapping any entry currently opens the detail page, even for ordinary states like "Bereit" that have nothing to explain. Only errors, interruptions and warnings should open the detail view; tapping any other entry should leave the list as it is.

Right now DeviceHistoryPageViewModel builds ItemSelectedCommand as a plain Command<Device> that always navigates to DeviceHistoryDetailPage. That page is meant for fault details, so a standby entry leads to an empty or meaningless screen. I want to gate this in the command itself by giving it a canExecute predicate that accepts only DeviceState.Error, Interrupted and Warning. Filtering in the detail page would still run the navigation, and hiding rows would lose the history. I also need to update the class summary so it says that only an error or warning opens the detail page.

The end-to-end test needs a history that has both kinds of entry. So the simulated device first reports "Bereit", and only after that is Fail(12) called. In Verlauf, the test taps the "State_Standby.png | Bereit" row and asserts that the "Störung" row is still on screen, which shows that no navigation happened. Then it taps the error row and checks the door-seal detail as before.